In local multiplayer, a player without enough coins for a room's stake can still join another player's game of that room and play. The coin check is only in single-player, where the mode panel hides NEXT. A joiner who can't cover the stake should be turned away with the usual "not enough coins" pop-up. The host should stay in the room, waiting for another player, and no match should start. This needs a multiplayer test so the rule can't quietly break again, since the stake is what the match pays out.

The multiplayer tests build every player through NewPlayer. It names the player and fills an ODI deck with five cards, the strongest or the weakest. Each player keeps whatever coins a new player starts with. StartMatch does two things at once. It picks who runs here, spawns the others as child processes with Child(name, name == "STRONG"), has the host open the first room and the joiners click Server_1. Then it waits until every log shows "Game start". Nothing can make a player short of coins, and there is no way to join without insisting that the game starts. Both are needed to pin down the rejection that MultiPlayerManager is getting. There, the server request disconnects and shows the pop-up when the coins are under gameConfig.betValue, as well as when the deck is too small.

I split StartMatch into a Join that only hosts and joins, and leave StartMatch as Join followed by the wait for "Game start", so the existing tests keep their behaviour. For the poor player I key off the name "POOR", as "STRONG" is already keyed off the name. The child processes probably learn only a name, so a name rule is what lets a spawned POOR reproduce itself without extra plumbing through Child. NewPlayer sets Coins to 50 right after the name is accepted and calls SaveOtherGameData, so the value sticks. I expect 50 is below the first room's stake. That needs a check against the room data, or the test proves nothing.

In the new test POOR runs here (hostHere false), and HOST is children[0]. POOR's pop-up is checked directly. I wait, bounded by TurnsUntil's 10, until a pop-up exists and the host has logged "OnPlayerDisconnected", so both sides have settled before I assert. I then have HOST run "show", probably so its log carries its current room status.

The test should pin down three things. The pop-up text is exactly Constants.YOU_DONT_HAVE_ENOUGH_COINS, not the deck-size message, which tells the two refusal reasons apart. The host saw "PLAYERS 1/2", meaning it is still waiting with only itself. And neither this process's log nor the host's contains "Game start". Checking both logs matters, because a match that starts briefly on one side only would otherwise slip through.